In the routine that builds the list of articles from the KD SDK, the `DynamicDllCalls.Appli` instance is held in a local named `test`. That name reads like leftover debug scaffolding, even though this object is the live SDK application the code uses to start a session and walk object parents. A couple of statements in the parent-lookup loop also end in a stray doubled semicolon. Please give the variable a name that says what it is and clean up the stray semicolons. Behaviour must stay exactly the same. This is only about readability for whoever maintains the plugin-versus-legacy loading logic next.

Right now the code declares a `DynamicDllCalls.Appli` local called `test`. It first tries to build it from `kd.sdk.dll` under the `KDDll` folder of `PluginLocation`. If the result's `OKProcess` is false, or if that attempt throws `FileLoadException`, it falls back to the legacy `kd.sdk.dll` in `Environment.Location`. Later, when the object is non-null, the same variable calls `StartSessionFromCallParams(1)` when `iniKD` is set. Then `Scene.ObjectGetParentId` climbs from each article's group id until it finds a parent already in `_Articulos`. So `test` is the real application handle, not a probe, and the name misleads anyone reading the fallback logic.

I'll rename it to `appli`, which matches the type name and how the SDK refers to it. I could pick something more descriptive like `kdSdkApp`, but `appli` is short and lines up with the class. I'll keep the rename strictly local. The variable is declared inside this method, so no other code refers to it and nothing outside the method needs to change. I also considered restructuring the try/fallback, for example dropping the redundant `appli = null` before reassignment. I'll leave that alone so the control flow stays identical and the rename is easy to review.

Two statements carry a trailing `; ;`: the `First()` assignment to `artPadre` and the reassignment of `idParent` in the else branch. The extra empty statement does nothing. Removing it changes no behaviour, and it also keeps the else branch clearly a single statement.

I'll change every occurrence: the declaration, the three constructions, the reset to `null`, the `OKProcess` check, the null check, the session start, and both `ObjectGetParentId` calls. Missing one would fail to compile, so the compiler catches that for me. No test needs to change, because observable behaviour is the same. At most, an existing test that exercises the plugin path and the legacy fallback should keep producing the same `ParentItemId` assignments.